The encryption dictionary model is hard to read and review because its base class, value types, entry descriptor, required-entry flag, converter and lookup helpers all carry opaque names. Nobody can tell at a glance which field holds a real, an integer, an array or a dictionary, or which entries are required. I want this class and the code it shares with other dictionary models to use descriptive names, so the mapping to PDF types is obvious. Behaviour must not change: defaults, required entries, conversion and handler selection stay as they are.

PdfEncryption derives from c_K2B and binds its entries in the constructor. Filter, SubFilter, V, Length, StmF and StrF go through c_T1B, and CF goes through c_W1B. Each entry is described by a c_S1B whose c_YA holds the key, and Filter sets c_WHD to mark it required. V defaults to a c_S4B of 0.0 and uses c_V1B.c_B5B cast to c_Q7B as its converter. Length defaults to a c_R4B of 40, and StmF and StrF default to the name Identity. The static Create reads Filter with c_U3B and c_YQB. It gives a StandardSecurityHandler only for the name Standard, and null for any other or missing name. Authenticate takes a c_R1B id.

None of these names says what it is, so the meaning has to be worked out from how the names are used. A c_S4B built from 0.0 is a real, and a c_R4B built from 40 is an integer. CF is a dictionary, so c_R2B is the dictionary type, and c_R1B, used for the id and the font bounding box, is the array. c_WHD is the required-entry flag, c_T1B creates an eager property, and c_U3B with c_YQB fetches a typed value and its primitive. I will rename each of these to what it does: PdfModelObject, PdfReal, PdfInteger, PdfDictionary, PdfArray, PdfEntryDescriptor, IsRequiredEntry, CreateEagerProperty, PdfObjectConverter, EntryValueConverters, GetValueAs and PrimitiveValue.

I rename the types themselves across the project and do not add using-aliases or comments file by file. Aliases would leave two names for one thing and would have to be repeated in every file. I only rename identifiers whose meaning I can confirm from use. c_K3B, c_X1B, c_Y1B, c_W1B, c_YA and c_B5B stay as they are for now, because a wrong guess is worse than an unclear name. The byte table in this class also stays untouched.

This is purely a rename, so behaviour must match exactly. That covers the V, Length, StmF and StrF defaults, the required Filter entry, the converter on V and the null path in Create. The explicit cast to PdfObjectConverter still has to compile against whatever EntryValueConverters.c_B5B returns. Authenticate is abstract, so every override, probably including StandardSecurityHandler by way of SecurityHandler, must take the new array type. If any override is missed, the subclass no longer overrides the abstract method and the build fails.

The rename reaches well beyond this class. FontDescriptorBase moves to the new base class and StandardSecurityHandler to SecurityHandler, and both move to the new descriptor, flag and value types. PropertyBase, EagerProperty and LazyProperty change their generic constraint to PdfModelObject and their converter field to PdfObjectConverter. ConvertValue now tests for PdfObjectReference and reads AcceptsReferences where it used c_V7B. Every other caller of the old helpers and types also needs a look, and the compiler should flag any I miss.

Tests should lock in what must not move. An encryption dictionary with Filter Standard should produce a handler, and a missing or different Filter should produce null. With no entries present, Version should read 0, Length 40 and both stream and string filters Identity. Filter should still be reported as required, and the font descriptor defaults, such as MissingWidth reading 0, should come through unchanged. If existing tests already cover these paths, they should pass without being edited.